In the stage 9 talk script, the array holding Neili's six dialogue lines is named after a misspelling ("neile"). Everything else in the script, and the scene objects it looks up, spell the character "Neili". The mismatch makes the code harder to search and read alongside related Stage9Interaction cleanup, where a vaguely named talk-state counter and position fields are also being given clearer names. The field should be spelled the same way as the rest of the Neili identifiers. Talk behaviour must not change in any language.

Stage9TalkControl keeps Neili's lines in a private GameObject array of six, sized in Start next to the five Onule lines and two frog lines. Depending on the language branch, it fills the array with GameObject.Find on "Talk_E_NeiliText", "Talk_NeiliText", "Talk_J_NeiliText" or "Talk_C_NeiliText" plus i+1. Update then turns individual entries' renderers on and off as OnuleTalkState and NeiliTalkState move forward. Entries 0 through 3 are shown from the Onule branch and hidden from the Neili branch. Entries 4 and 5 are shown and hidden within the Neili branch itself.

The only problem is the field's name, _neileText. Its neighbours are _talkNeili, _talkNeiliTouch and NeiliTalkState, and the scene object names all say "Neili". Searching for "Neili" skips this array, and the odd spelling looks like it might mean a different character. I'm renaming it to _neiliText so the character is spelled one way throughout the file.

I could leave the name alone and add a comment, but that keeps the search problem. I could also rename the scene objects to match the typo, but the objects are already spelled correctly, so that would be backwards. Because the field is private, renaming it touches only this class. I'm not touching public static _talking or the public state counters, so nothing outside the class needs to follow this particular rename.

The lookup strings passed to GameObject.Find do not change, so the scene bindings stay exactly as they are. The array size of 6, the loop bound i<6 and every index from 0 to 5 also stay as they are. Each state still shows and hides the same line as before. I'll leave the existing comments about Onule state 4 not advancing and Neili state 5 closing the talk as they are, since they describe behaviour this change does not alter. One thing to watch is completeness: every read and write of the old name has to switch. The old identifier will no longer exist, so any use I miss becomes a compile error rather than a silent fault.

This goes together with the cleanup in Stage9Interaction. There, _cardGameState2 becomes _talkState, and the shuttle and snowman fields become _shuttleStartPos and _snowManStartPos. _talkState is public static, so its writers in Card and CardGameManager, which set it to 2 after the card game, must be renamed in the same change. That lets the project build as one unit. The class summary and the UITextBGOn documentation name the counter, so those comments need the new name as well. I'll also search the project for any remaining references to the old counter name, in case something else reads it.

To verify, the project must compile with no references left to _neileText or _cardGameState2. A play-through of stage 9 in each of the four languages should still show Neili's lines in the same order. Each line should appear and disappear at the same click as before, and the frog talk should still be reached after the first Neili talk. Since the card game now writes the state under the new name, the talk after the card game should still open. The shuttle and snowman should still return to their start positions after their drop animations.